The network activity graph only picks out Wifi traffic, so records from every other data protocol vanish from that series even though they are real network activity. It should cover all non-voice protocols, and the time window should stay anchored to UTC "now".

Right now the graph builds its UiInfoForCalc with a protocol predicate that keeps only records where Protocol == NotifyClass.Wifi, so anything else (GPS-like, ARS-like or other data traffic) is dropped from that part of the calculation. What the graph is meant to separate out is probably voice against everything else, not Wifi against everything else. So I flip the test to exclude NotifyClass.Voice instead of including only Wifi. That way any protocol added later lands in the data series by default. The colour converter already maps per protocol, so the non-Wifi records should still get their own brushes, though that is worth a quick check. The always-true predicate before it stays as it is.

Separately, window.Now has to come from now.UtcDateTime.Ticks, which probably means the type of now changes elsewhere. The value must stay UTC ticks so the TimeWindow2 lines up with record timestamps whatever the local offset. A test should feed Wifi, Voice and other-protocol records and confirm that only Voice is left out. It should also check that window.Now equals the UTC ticks.